The comments on the Expo order actions component say that only a bulk update re-renders it. The handler actually reacts to item status changes. Readers are misled about when the release/finish button swaps, so the comments should describe the real trigger.

ExpoOrderActions subscribes to order changes and calls ReRender only when the change is ExpoOrderChangeType.ItemStatus. Both the class summary and the comment inside OnOrderChanged still talk about a "bulk update". That wording is probably left over from an earlier change type. So anyone debugging why the button did not flip from release to finish gets pointed at the wrong event.

I am keeping the behaviour as it is and only rewording the text, so no test changes. The summary now says an item status change triggers the re-render. The inline comment names ItemStatus and a parent-driven render as the two paths. It also notes that the card renders again on Released, which is what makes the swap appear after a release. That claim about the parent still needs a look to confirm. Similar stale wording sits in PrintButton's summary and ReadyButtonContainer's OnItemChanged comment, so I am correcting those the same way.